When the in-game music changes track, for example when it quickens as the house drops to 6 of 10 HP, the crossfade ends with the new track at the old track's volume. It should end at the new track's own configured volume. Otherwise each track's volume setting is ignored after a switch.

Both calls to FadeMusic pass the two volume arguments in the wrong order. One call sits in the fadePause branch and one in the plain fadeMusic branch. They pass inGameBackgroundMusicVolume[currentIndex] first and inGameBackgroundMusicVolume[originalIndex] second. The pause fades nearby pass the outgoing source's volume before the incoming one. They pair mainAudioSource[currentAudio] with the current track's volume and pauseAudioSource with pauseBackgroundMusicVolume. So FadeMusic probably expects the source volume first and the target volume second. currentIndex appears to be the track being switched to, and originalIndex the one being left. With the arguments crossed, the incoming source fades toward the outgoing track's level. I still need to confirm this against FadeMusic's body.

I'll swap the two arguments in both calls rather than change FadeMusic's parameters. Other callers of FadeMusic, if there are any, would then keep their meaning. The pause fades already use currentIndex, and I'm leaving them alone. The test should give each slot of inGameBackgroundMusicVolume a distinct value, wait until houseHP is 6 or below, let the crossfade finish, and assert that the one playing main source ends at 0.2.